This camera-control class no longer builds against the shared HTTP protocol layer. It still uses old member and enum names: it stores the active connection in a private field instead of the common HttpCtrl member, and it uses outdated names for the byte-array response type, the "no encryption" option and the multipart post type. Sibling camera classes are being moved to the same vocabulary, and this one should follow. It must compile again and keep doing exactly what it does now: download setup data, system logs and scene files, and upload setdata, with no change in behaviour.

Right now this class records each ProtocolHttp it creates in m_HttpCtrl. That happens in the authentication-registration paths and in the upload path. It asks for binary downloads with ProtocolHttp.ResponseTypes.Byte. It builds the data_upload form parts with EncryptType.NoEncryption and sends them through HttpPostOld with PostType.NotHashing. The sibling classes spell these things differently again: httpComm, ResponseByteArray, eFilePath, eEncryptionNo. So the protocol vocabulary has drifted from one camera class to the next. With the shared layer now settled on one set of names, the old spellings here are probably what keeps this file from compiling.

The fix is to rename to the common names and change nothing else. The active connection goes through HttpCtrl. Downloads use ResponseTypes.ByteArray. Form parts use ContentType.FILE or STRING with EncryptType.NONE. The upload uses PostType.MULTIPART_FORMDATA. I could instead add local aliases or a private field that mirrors the old name. That would only keep the drift alive, so the sibling classes and this one should meet on the same identifiers. The other classes are making the same move: httpComm becomes HttpCtrl, and out parameters on GetSetdata, HttpPost and GetInfo become ref. That confirms the target API. Any call from this file to those methods needs the same out-to-ref change, so I still need to check this file for them.

Before I swap PostType.NotHashing for MULTIPART_FORMDATA, I want to confirm it really is a rename and not a different mode. The data_upload call sends a file part plus the datascorp and kind fields, and the comments in the sibling class describe that as a multipart form. So MULTIPART_FORMDATA is probably the intended value, but I will check how HttpPostOld branches on the post type. The same check applies to ByteArray: the downloaded body is written straight to a .dat, .tgz or .txt file, so the response must still come back as raw bytes.

Assigning through HttpCtrl instead of a plain field could also change behaviour if the property does more than store the value. The sibling classes already write through it, so I expect a simple setter. Still, I will check whether anything, such as a cancel or abort path, reads the connection back and depends on it pointing at the most recent ProtocolHttp. Each path here creates a new ProtocolHttp and assigns it before setting HostAddressHttps or sending. That order stays the same, so anything that reaches in mid-request still finds the current instance.

Apart from the renames, nothing here should change. The CGI paths, the form field names and values, the file-name extensions, the bHttps handling, the auth flag and the trailing argument passed to HttpPostOld all stay as they are. I will leave the surrounding error handling and logging alone too, and I will not use this pass to clean up the odd "datascorp" spelling or anything similar, because the camera expects those exact field names.

The first test is that the project builds. Beyond that, a test with a stubbed ProtocolHttp should check the following. The setup-data, system-log and scene-file downloads each request the same data_download kind as before and write the returned bytes, unchanged, to the expected file name. The setdata upload sends a multipart form with a setdata_pics file part, datascorp set to 0 and kind set to setupdata, all unencrypted. HttpCtrl points at the ProtocolHttp instance used for the request in progress.